The shell-section test for moment units is hard to read and does not pin the case that matters most. It builds its own bent plate from hand-written nodal loads and supports, duplicating a helper that already exists in the plugin results tests. It also changes both the line-load and line-moment units at once. What I want is one focused test: with only the line load switched to N/m, the section's Mnn output must stay at 1.5 kNm/m, so that a change to the line-load unit can never leak into the moments.

Right now this file has two shell-section tests that share a private helper, ShellSectionForces. The helper sets the LineLoad unit to N/m and the LineMoment unit to MNm/m, switches the component to "Forces", feeds in a model and a cut line, and returns one output as doubles. The first test pulls EngineGeometryTests.PulledPlate across a rotated line and expects Nnn of 500 on output 6. The second builds a 4 x 2 plate inline with eight by four faces, edge moments of 0.75 (0.375 at the corners) and three hand-picked supports, cuts at x = 1.3, and expects Mnn of 0.0015 on output 9.

The moment test repeats the bent-plate setup almost line for line. BentPlate in PluginResultsTests already builds an analysed nx by ny plate bent by a moment per length along its short edges, with the corner loads halved and statically determinate supports. Keeping two copies means they can quietly drift apart. The copy here also hides the intent of the test behind load and support arrays. BentPlate is private now, so I need to make it internal to call it from this class. I prefer that to moving it into a shared fixture because it is the smallest change, and the test assembly is the only caller.

The sharper problem is what the units setup actually proves. With both units changed, a correct result of 0.0015 shows that each quantity goes through some conversion. It shows less clearly that the moment path is independent of the line-load setting. The likely regression is a component that scales every per-length output by the line-load factor. The cleanest way to catch that is to change only LineLoad to N/m and leave LineMoment at its default of kNm/m. Mnn should then come out as exactly the applied 1.5. If the line-load factor leaked into it, the value would be 1500, which is impossible to miss.

With the helper down to one caller, I will inline it into the moment test and drop it. The try/finally stays as it is. The test still calls UnitsConversionFactory.Conv(), then init, and resets in the finally block, so other tests are not left with a non-default unit. The pulled-plate force test goes too. Before I remove it, I still need to check where else the N/m conversion of Nnn is asserted, so that the line-load direction does not lose its coverage.

On the edge cases: the cut runs from y = -1 to y = 3, past both long edges of the 2-wide plate. The assertion therefore has to hold for every sample the component reports, not just interior ones, and Assert.NotEmpty guards against a cut that misses the plate and passes vacuously. I compare Math.Abs of each value, because the sign convention of Mnn along the cut is not what this test is about. Nine decimal places is still a fair tolerance: pure bending of a statically determinate plate should give a uniform moment.

So the test should pin down three things. Output 9 is non-empty. Every value has magnitude 1.5 to nine places when only the line-load unit differs from its default. Its identity is expressed in its name and comment: moments in the line-moment unit, not scaled by the line-load unit.